The download device service no longer builds against the current transfer-compatibility checker. It passes the value 1 under the name deviceTypeId, but the checker's constructor probably now calls that parameter deviceAddress, so the named argument no longer binds. The service should build again and pass 1 as the device address, with its service identifier unchanged. The file also carries a long list of using directives for namespaces it does not seem to use. These hide its real dependencies and should go.

Right now the service builds its CheckForTransfertCompability from the copied device brick when that brick is not null. It passes the literal 1 as the named argument deviceTypeId and DOWNLOAD_DEVICE_SERVICE_ID as serviceId. Because the call uses named arguments, a renamed constructor parameter breaks the build at this call site and nowhere in the logic. The fix I expect is to use the parameter's current name, deviceAddress, and keep the value 1 and the serviceId argument as they are. I don't want to switch to positional arguments. The names record which number means what, and that matters more now that the meaning has moved from a type to an address. The comment above the call still speaks of "device type 1". I should check whether it needs rewording, but that alone won't fix the build.

While I'm in the file, I'll trim the using block. Many directives look unused: the Registers, CheckedParameters, CheckedConfigurations, Containers and Domains namespaces, the GUI interface, the RENLAVO.SysDev IO and service namespaces, and several DD.* namespaces. I'll keep the ones the remaining code probably relies on: the attributes, parameters and configurations namespaces, DD.FM and its Architecture namespace, the Common namespace, the protection namespace and System.Windows.Forms. The compiler will tell me if I drop one too many.

Other callers of the checker probably use the old name too, so I'll search the project for deviceTypeId. A test should confirm that the download service builds its checker with address 1 and the download service identifier. It should also confirm that no checker is created when the brick copy is null.